The add-friend press handler in UIScorePanel is spelled "HeandleOnPressAddFriend", a typo that makes the code harder to search and read and doesn't match the usual Handle… naming. Please correct the spelling without changing behaviour.

Right now UIScorePanel subscribes a private method named HeandleOnPressAddFriend to addFriendListener.onPress in OnEnable and unsubscribes it in OnDisable. The method's summary says it fires only on release (state false), not on press, and its body starts with a state == true check. Nothing is wrong functionally. The problem is only the misspelled name, which looks like a typo and breaks searches for "Handle".

I'm renaming it to HandleOnPressAddFriend. The subscription, the unsubscription and the declaration all have to change together so the += and -= still refer to the same method group. If any of them is missed, the file won't compile. The method is private, so other code probably doesn't call it directly. Still, I should search the project for the old spelling, for example in string-based hookups like SendMessage or in inspector-wired references, and fix any I find. A test only needs to confirm that pressing and releasing the add-friend button behaves as before.